The per-century rate properties on the orbital element data (inclination, periapsis longitude, mean longitude and ascending node longitude) currently throw away whole turns when set, so a mean longitude rate of 36000.5 degrees per century becomes 0.5. Any ephemeris computed for a fraction of a century then drifts badly: half a century on, a planet ends up in the wrong place. Rates should be kept exactly as given, so positions stay correct at any time.

Each of the four rate setters, InclinationPC, PeriapsisLongitudePC, MeanLongitudePC and AscendingNodeLongitudePC, stores value % 360. The comments even explain it, for example 36000.5 stored as 0.5 and -720.25 as -0.25. Reducing an angle mod 360 is fine, but doing it to a rate is not. The rate gets multiplied by elapsed centuries, and dropped turns only vanish when their count times that multiplier is a whole number. Over half a century, 36000.5 should advance by 18000.25 degrees, which is 0.25 mod 360, while the reduced rate gives 0.25 by luck only here. For most fractions the result is simply wrong. Mean longitude rates are routinely many full turns per century, so this hurts most there.

The fix is to store the value unchanged in all four setters and rewrite the comments to say rates are kept as given. I am leaving the angle properties themselves (the non-PC ones) alone; wrapping an angle is harmless. Wherever the rate times the century count is combined with the base angle, that code probably already handles large sums, since trig functions don't care. It is still worth a look for anything that assumes a small result.

A test should pin down that setting MeanLongitudePC to its own current value leaves the relative ephemeris half a century out (18262.5 days) unchanged. Round-tripping through the property must not alter the stored rate, and the Earth position check at J2000 should still hold.